The test fixture for imported returns has only one legal entity: a model 5 company with a short name, "ALFA SNC". Model 6 and model 8 returns are never imported in tests. No test checks that a long company name survives the explorer form's search, detail panel, CSV exports and print preview intact. The fixture should also cover those other legal-entity models and a realistically long company name. The explorer form's tests should then confirm that these returns appear in searches, counts, exports and prints. The reason is that real files contain them, and a truncated or missing company would go unnoticed today.

The shared fixture in the Prova module builds one declarations file with a model U person, a joint 730 of two spouses, a 770/S return and a model 5 company named "ALFA SNC". I am adding a model 6 record and a model 8 record to it. I am also giving the model 5 company a long name, defined once as the constant DenominazioneSocieta so tests refer to it by name. Every test that counted records or hard-coded "ALFA SNC" now fails, so the form tests need updating along with the import and data-layer tests.

In the explorer form tests, the 2009 search currently expects 5 returns and the label "Dichiarazioni visualizzate: 5". With two more legal entities in the file, these become 7 and "Dichiarazioni visualizzate: 7". Selecting the legal-person type (index 2) returned only "01234567890". It should now return that company plus "09876543210" and "97012345678". I sort Cerca before comparing, because the order the search returns rows in is not something I want the test to depend on. The detail panel check for "01234567890" compares txtPGDenominazione against DenominazioneSocieta instead of the literal short name. That is the real point: the full long name must reach the text box untruncated. The constant is 51 characters, which probably fills the whole field between positions 46 and 97.

The export and print tests filter by fiscal code "RSSMRA", so they only ever see one person row and never touch a company. I am dropping that filter so the whole 2009 search is exported and printed. Both export buttons (btnEsportaReport and btnEsportaUnaRiga) should then produce a header plus seven data rows, so the file has 8 lines. I no longer assume that Rossi is on line 1. Instead I assert that some line, split on ";", contains "RSSMRA70A01H501U", and that some line contains DenominazioneSocieta as a whole field. The name contains a comma, so this also guards against the name being split, quoted or cut in the CSV.

For printing, the collected values from rptvVisualizzatore grow from 2 to 9. I keep the Rossi check "ROSSI RN004001 25.000 €" and add a check for the company's own line, DenominazioneSocieta followed by "RN007001 100.000 €". That proves the long name and its amount print together. The exact total of 9 depends on how many quadri rows each return brings to the print dataset. It still needs checking against the print query, not assuming one line per return.

The other test classes change in step: import totals in Flussi and DichiarazioniQuadri, the number of legal persons in Ricerca, export row counts in DichiarazioneTest, and the import progress bar value in frmPrincipaleTest. The model 6 and model 8 records carry their own RN codes and activity codes. Those are not asserted individually here beyond the fiscal codes.

What these tests should pin down is that legal entities of every supported model are searchable by type and counted. They should also pin down that the long company name survives unaltered through the detail panel, both CSV exports and the print preview. Row order and exact line positions are deliberately left unpinned.